The XML reading loop that builds command metadata in the standalone updater is harder to follow than it needs to be. The "reader already moved forward" state persists across loop iterations and is reset by hand. Tidy the loop so it is easier to maintain, with parsing behavior unchanged.

The loop walks an XmlReader, switching on NodeType. Some branches use ReadElementContentAsString, and that call already positions the reader on the following node. Those branches set `advanced`, and at the bottom of the loop, if `advanced` is true, I clear it and take `skipRead` from `!reader.EOF`. Otherwise I call `reader.Read()`. Because `advanced` is declared outside the loop, the flag's correctness depends on that manual reset. Any future branch that skips the reset, or exits early, would carry a stale true into the next node.

Declaring `advanced` inside the while body scopes it to one iteration, so the reset goes away. The if/else then collapses into a single conditional assignment, with a comment explaining why we skip `Read()`. Behavior should be identical. A test should cover consecutive elements read via ReadElementContentAsString, including one that is the last node before EOF, to confirm no node is skipped or read twice.